Three ribbon buttons in the main window do nothing when clicked: "compare real teaching and plan", the fourth receipt list entry, and the payment bill list. They should open their screens the same way the other ribbon items do, so users can reach those functions.

In the main form's setup, right after the skin gallery is initialised and menu permissions are loaded for non-administrators, no click handler is hooked up for bbiCompareRealTeachingAndPlan, bbiReceiptList4 or bbiPaymentBillList. Probably the designer never wired them, so their ItemClick event has no subscriber and clicking them is silent. The ribbon items that have no click handler of their own funnel through one shared handler, bbi_ItemClick, which presumably decides what to open from the clicked item. I'd rather subscribe these three to that handler than write three separate handlers, so they follow the same path (tab creation, status text, and so on) as everything else.

I still need to check that bbi_ItemClick actually knows these three items and opens the right form for each, and that none of them is already subscribed elsewhere, which would open it twice. Subscribing after LoadPermissionForMenu is fine, since a hidden or disabled item won't fire anyway. A test should click each of the three and confirm exactly one matching tab opens.